When a project is renamed in edit mode and its attachment folder cannot be moved, for example because a folder with the new name already exists, the failure is silently ignored. The project is saved under the new name while its attachments stay in the old folder, and the pending edits are cleared, so the user has no idea anything went wrong. Instead, the user should see an error and the save should not happen, leaving the edits intact. Saving with an unchanged name, or one that differs only in letter case, must still work.

Today the save path for an existing project first calls MarkProjectAsUnChanged and clears projectsListViewModel.ChangedFields. It then finds the ProjectViewModel by GUID and calls RenameAttachmentDirectory with the old and new names before Update. Inside RenameAttachmentDirectory, Directory.Move runs whenever the old folder exists, and an empty catch swallows any exception. A move onto an existing target therefore fails quietly. By then the change tracking is already reset and Update still runs, so the project ends up named one way while its attachments sit under another folder.

My plan is to rethrow from that catch and let the caller decide. In the save path, I wrap the rename in a try/catch that shows ex.Message in a MessageBox titled "Rename Project" and returns early. The unchanged-marking and ChangedFields.Clear move to after a successful rename, so an aborted save leaves the tracked edits in place. Showing UI from inside the helper would be the wrong place for it, because the helper can't stop the caller from carrying on.

Once errors surface, one ordinary case becomes a problem. When the name is unchanged, or changed only in case, old and new resolve to the same folder, and Directory.Move refuses that. Every plain save would then show an error. So I skip the move when the two paths compare equal under OrdinalIgnoreCase. One consequence is that a case-only rename keeps the folder's old casing. A test should pin down three things. Saving with the same name succeeds. Renaming onto an existing folder shows the error and saves nothing. A normal rename moves the folder.